On Mono, the profile manager fails wherever it grants "Everyone" Modify rights on the shared profiles file. Only one save path tolerates the missing ACL support. Loading that falls back to the backup file, copying a freshly written temp file into place, and restoring from backup all throw PlatformNotSupportedException. Because of that, profiles fail to load or save on non-Windows systems. The caller that saves profiles also has to filter that exception out by hand. On Mono these operations should simply complete, and Windows should keep granting the shared-write permission as it does today.

The same three lines appear in four places. Each one reads the file's ACL with File.GetAccessControl, adds a FileSystemAccessRule that allows "Everyone" Modify, and writes the ACL back with File.SetAccessControl. This runs after restoring filePath from a backup during load, after copying tempFilePath to filepath, after writing filename in the save routine, and after restoring filename from a backup before deleting that backup. Only the save routine has a catch for PlatformNotSupportedException. Because that catch sits on the whole try block, it can also hide a platform exception raised by the write itself. The other three sites throw on Mono. To cope with this, the caller that saves profiles has a catch that logs and then rethrows everything except PlatformNotSupportedException.

The cause is that file ACLs exist only on Windows, so there is nothing to grant on Mono. I could add try/catch blocks around each of the three unguarded sites. That would give four copies of the same guard, and the next copy made of these lines would probably forget it again. Instead I'll move the grant into one private static helper and catch PlatformNotSupportedException only around the ACL calls. The catch then stays narrow, and any other failure, such as an access-denied error, still propagates as it does now.

Some behaviour will change as a result. In the backup-restore path, File.Delete( backupFileName ) currently never runs on Mono, because the grant throws first. Once the grant succeeds quietly, the backup gets deleted, which is the intended flow. In the save routine, I'll drop the broad PlatformNotSupportedException catch. Any other exception still falls to the existing catch (Exception), which I need to re-read to confirm how it treats succeeded. In the other file, the special filter in the save caller is no longer needed, so it goes back to a plain throw after logging. If some other call site probably relied on that filter, it still needs a look.

A test should pin down several things. On Windows, each of the four paths leaves an Allow Modify rule for Everyone on the target file. On Mono, loading from a backup, saving through the temp copy, and restoring from backup all complete without an exception, and the backup file is removed after a restore. An error that is not a platform error, raised during the grant, still reaches the caller.